The local array that collects the indices of pieces not yet owned, built just before the piece state is switched to completed, has a misspelled name ("Indicies"). Fix the spelling so the code reads correctly and searches for "indices" find it. Behavior must not change.

This method, after its early null return, allocates an int array sized NotOwnPiece. It walks _pieceState, skips owned entries, and records each unowned index, stopping once the array is full. It then sets _pieceState to null to mark completion, sets OwnPiece to _totalPiece, and returns the array. The only problem is the local's name, notOwnIndicies. It is misspelled, which hurts readability and makes searching for "indices" miss it.

Because it is a local variable, renaming it is purely cosmetic. I need to update the declaration, the assignment inside the loop, the length check that ends the loop, and the return, all consistently. I am leaving the Korean comments, the early break, and the logic alone. Nothing outside the method refers to the name, so no other file has to change. Existing tests of the returned indices and the completed transition should pass unchanged.